The week timer parameters for program 1, time block 4, and for the program 2 page and its first time block still use the old parameter type names (UInt, Short, UChar, NotDefined, Other). The pages also still use the RelativeAddress attribute. The product database now uses a new type vocabulary, so these definitions need to use it as well. Without that they are out of step with sibling week timer files, and they may not build. Each setting should carry the type that matches what it means. Addresses, sizes, masks, shifts and defaults must stay as they are.

Each setting in this file calls Initialize with an address, an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, a value object, and text and help keys. Today the types follow the storage width. The two temperatures RelTemp and AbsTemp are UInt. The 2-byte unsigned value and the astro lock hour and minute are Short. The bit-packed option fields on bytes 68 and 75 are UChar. The Pag_Programm2 and Pag_Programm2Block1 grouping pages use address 0 with AddressAttribute.RelativeAddress and ParameterType.NotDefined. The function text at address 27 uses ParameterType.Other.

The sibling week timer files are moving to a new ParameterType set with DPT, V_CONST, ENUM and V_PAGE. Their special address attributes such as Code and the Group…Data0 values are collapsing to AddressAttribute.None. The old member names here probably no longer exist, or will not for long, so this file has to follow. The new names describe what a setting means rather than how wide it is stored, so I map by meaning. Temperatures become DPT, as in the WP3 and WP4 temperature settings. Plain numeric values become V_CONST, which is also what the 1-byte percent and 0..255 values use elsewhere. Option fields become ENUM. The pages become V_PAGE with AddressAttribute.None.

Another file built these calls with numeric casts such as ((ParameterType)(4)) and is switching to named members. I do the same here and don't use casts. The numbers of the members may shift in the new enum, and a cast would then point at the wrong type without any error. The named members also keep the result readable next to the other week timer files.

The mapping is not one to one for width. The 2-byte unsigned setting at address 71 was Short, and the two temperatures at the same address were UInt. After the change the unsigned one is V_CONST and the temperatures are DPT, so the shared word carries two meanings depending on which variant is active. These three share address 71, size 2 and mask 65535, so only one of them should be visible at a time. I should confirm that their Exists rules still keep them exclusive. The function text Par_OffsetFunctionText2 is the mapping I am least sure of. Other has no obvious counterpart, and V_PAGE is what I am giving it. Before relying on that, I want to check whether the new enum offers a better fit for a free text setting.

Only the type and, on the pages, the attribute change. Every address, size, mask, shift and default stays. The bit layout on byte 68 stays: mask 4 with shift 2, and mask 48 with shift 4. The layout on byte 75 stays too: mask 15, mask 16 with shift 4, and mask 32 with shift 5. Several comments still describe the old values, such as "RelativeAddress, no value type" on the pages and "ParameterType.Other" on the function text. They become stale and should be revisited. Any code that switches on the old type names, for example when reading or writing memory, needs a look for the new members.

A test should build the program 1 block 4 settings and the program 2 page and read back each ParameterType. Temperatures should be DPT, numeric values V_CONST, options ENUM and pages V_PAGE, and the pages should report AddressAttribute.None. The same test should check that addresses, masks, shifts and defaults are unchanged. It should also check that writing the three fields on byte 75 still packs them without overlap.